The test helper that runs the program and dismisses the "FENDARIO Escaneo" dialog with xdotool is flaky. Focusing the window can fail before it is actually shown, and if the dialog stays open, the child process lingers and hangs later tests. The tests should be stable and always clean up.

Right now, when `conAviso` is set, the helper runs `xdotool search --sync --name "^FENDARIO Escaneo$" windowfocus --sync key Return` under a 30-second timeout. `search --sync` can match the window as soon as it exists, before it is mapped, and focusing an unmapped window gives BadMatch. I'll add `--onlyvisible` so the search waits for a visible window. That is cheaper and more deterministic than retrying or adding sleeps.

The other problem is cleanup. If the assertion on xdotool or on `WaitForExit(60000)` fails, the process is only disposed, not killed, so an open dialog can block the tests that follow. I'll wrap the body in try/finally and call `Kill` when `!p.HasExited`. I'll also wait for exit before `ReadToEnd`, so a hung process fails the 60-second assertion instead of blocking on stdout. A large stdout could in theory stall the child before it exits; that is probably fine for this output. A test should show that a left-open dialog doesn't leave a stray process behind.